The account management record form no longer builds against the shared enumerations. The account type, credential type and message type enums now use short member names, so references such as the database and IR account types, the company and database credential types, and the information message level fail to resolve. Other forms are being brought in line with the same names. This form needs the same treatment so that the project compiles and the form behaves as before: it hides the unsupported account types, checks for duplicate accounts, and shows the informational "already exists" notice.

Right now the form refers to enum members by their old prefixed names. When it loads the account type combo, it removes `Enums.AccountType.enuDB` unconditionally. It also removes `Enums.AccountType.enuIR` whenever `mlngFKCompany` or `mlngFKBureau` is greater than zero. In the three save paths, if no credential primary key is present yet, it calls `lclsAccount.IsAccountTypeAlreadyPresent` with `Enums.CredentialType.enuCompany`, or with `enuDB` in the third path. When that check reports a conflict, it sets the notification panel's `enmErrorLevel` to `clsEnum.enmMessageType.MessageType_Information` and shows "An account for this type aready exists."

These names are the problem. The enumerations have moved to unprefixed members. Other forms are already being switched over: elsewhere `enmMessageType.Error` replaces `enmError` and `FatalError`, and `CredentialType.DB` is now in use. The old identifiers in this form probably no longer exist, so the form stops compiling. The fix is to point each reference at its new name. `AccountType.enuDB` becomes `AccountType.DB`. `AccountType.enuIR` becomes `AccountType.RTI`, which appears to be the renamed IR entry. `CredentialType.enuCompany` becomes `CredentialType.Company`, `CredentialType.enuDB` becomes `CredentialType.DB`, and `MessageType_Information` becomes `Information`.

I am choosing a straight rename over alternatives such as local constants, aliases, or casting to the old integer values. An alias layer would keep two vocabularies alive just as the rest of the codebase converges on one. Hard-coded integers would hide intent and break silently if the enum order changes. Using the enum members directly keeps the combo filtering and duplicate checks readable, and matches what the other forms now do.

The rename that needs care is `enuIR` to `RTI`. It only stays behaviour-preserving if `RTI` is the same enum entry, with the same underlying value, that the combo was populated with. `cboAccountType.Items.Remove` compares items by equality. If `PopulateAccountType` adds boxed enum values and `RTI` differs in value or type, the removal quietly does nothing and the IR/RTI option reappears for company and bureau records. I should confirm this against the enum definition and `PopulateAccountType`. The same check applies to `DB`, which is removed for every record. The duplicate checks likewise depend on `CredentialType.Company` and `CredentialType.DB` carrying the values the data layer stores. While I am in these save paths, I notice that the third call has its closing parenthesis placed so that `And lngPKCredential = 0` is folded into the last argument. That deserves its own look; it is separate from the naming work.

Beyond this form, every other reference to the old member names across the project has to move in the same sweep, or the solution still will not build. That includes notification panels, message lists and any account-type lookups in other forms. A project-wide search for the `enu` prefixes and `MessageType_` should catch the stragglers.

A test should pin down three things. First, after load the account type combo never contains `DB`. Second, it omits `RTI` whenever a company or bureau foreign key is positive. Third, it keeps `RTI` when neither key is set. For each save path, an attempt to add an account type that already exists for the company should leave `lblnSuccess` false. It should also show the notification panel at the information level with the existing message text, the same outcome as before the rename.